The network client reads values by its own unit names: VOLT, CURR, CAP, EGY, VoltIndex, TempIndex, PressIndex, AirIndex, IntervalIndex for Plus data, Vot and Cur for 9-series data, and kv, a, c, uohm, BV_V, UI_Volt, UI_Ampere, I_UF for the calibration tool. The shared unit table does not know these names, and it has no micro-ohm unit, so these values cannot be converted consistently. Devices also send current ranges with a fraction of a mA, and non-Plus channels below 1 A count current more finely. Both need a shared reading so currents are scaled correctly.

The UnitIndex enum already collects every name a caller uses for a unit as an alias of one code, so a value tagged with any of those names goes through the same conversion table to its display string and factor. The class summary states the rule per group: vol_1mV in mV, cur_1uA in uA, the times in s, and so on. The network client's names are missing from this enum. Its values currently have no unit, or each caller would need its own mapping. That is the gap I want to close.

I am following the enum's existing pattern rather than building a separate translation layer in the client. Each name becomes an alias of the code whose unit the value really has. The Plus real-time data and global protections use the step protocol's units, so VOLT and VoltIndex map to mV, CURR to uA, CAP to mAh, EGY to uWh, TempIndex to temp_0p1C, and PressIndex and AirIndex to kPa. IntervalIndex is a time in seconds. The 9-series fields Vot and Cur are plain V and A. The calibration tool splits in two. Its readings use kv as pU_V (which I take to be the microvolt code), a as uA, c as 0.1 ℃ and uohm. Its set values use BV_V and UI_Volt as mV, UI_Ampere as mA and I_UF as mΩ. I also add OHM as an alias for R. I am extending the summary to record this, because names like a and c say nothing on their own.

Micro-ohms have no code yet. I am adding uOhm as 0x73, next to mOhm (0x71) and R (0x72), with an entry "uΩ" at 1e-6 in the conversion table. Without that entry, uohm values would have no conversion entry. Aliases must not clash with existing members. The compiler will catch exact duplicates, but CURRcur already exists next to the new CURR, and lowercase c and a are easy to confuse with other names. Whatever maps names back to UnitIndex probably needs a check that it still behaves with these additions.

Current ranges come from devices as an int, and a range can be a fraction of a mA. The shared counterpart, GetZwjCurrRange, writes whole mA as they are. It writes a fractional range as uA with a marker bit 0x40000000 set, and it leaves negatives as plain rounded ints. The reader, GetCurrRange, treats a code as uA only when the flag is set and the code is positive, and then returns the uA value divided by 1000. Any other code is returned as mA. One limit applies: a fractional range whose uA count reaches the flag bit would corrupt the encoding, so very large fractional ranges cannot be encoded.

Separately, GetCurrScale tells the client how much finer than 1 mA a channel counts current. Plus devices always send uA through the step protocol, so they get 1. An unknown range (0 or less) also gets 1, as does any range of 1 A or more. Only a known range strictly below 1 A gets 1000. The range comes in as amperes, so callers holding a range in mA from GetCurrRange must convert it first. That is worth checking where the client calls it. The client code that uses all of this, including the server-version aliases and the text and byte helpers, changes alongside.

Tests should pin down these cases:
- A round trip through GetZwjCurrRange and GetCurrRange: 0.5 mA and a whole 5 mA both come back unchanged, and 0 and a negative value pass straight through.
- GetCurrScale at exactly 1 A gives 1; just under 1 A gives 1000; 0 gives 1; a Plus type below 1 A gives 1.
- The conversion for uOhm comes out at 1e-6.
- A sample of the new aliases, such as CURR, c and I_UF, resolves to the intended units.